The registry that maps file extensions to internal document viewers is shared by the whole process today. An extension registered in one context is visible everywhere, and a second registration of the same extension elsewhere is refused as already registered. Each context should keep its own viewer registrations, so that separate parts of an application can set up their own viewers without clashing. The existing rule still applies inside a single context: a duplicate registration without replace is reported as an error.

The static `Description` field is a `RefObjectDescriptionEx<InternalViewerBase>` created with `ObjectScope.Singleton`. Every extension lookup and registration therefore hits one process-wide table. The registration code reads `Description[ext]` when `replace` is false. If `TranlateDescription` is already set, it raises the "DocumentManagement.Viewers.ExtensionAlreadyRegistered" message. With a singleton table, that check fires across contexts that should be independent. Switching the scope to `ObjectScope.Context` is the direct fix. The alternative the code suggests, forcing `replace` in every caller, would let one context silently overwrite another's viewer, so I am not doing that.

While I am in the file, I am making two type references explicit. The two `Dispatcher.BeginInvoke` calls, the forced `GC.Collect` after detaching the old viewer and the deferred `InitializeInternalViewer`, will use `System.Action` instead of the bare `Action`. Probably some `Action` name visible in this namespace makes the bare form ambiguous or resolve wrongly; I still need to confirm which one. For the same reason, the lookup result in the duplicate check will be typed as `IObjectDescription` instead of `var`. The check then keeps depending only on `TranlateDescription` through that interface, whatever concrete type the indexer returns. I should look at other `new Action(...)` uses nearby. A similar case is `ListView.AddDispatched`, which now wraps `Add` as a `Func<TEntityView>` because `Add` returns a value.

Tests should cover three cases. Registering the same extension in two different contexts succeeds in both. A duplicate inside one context without replace still reports the already-registered error. With replace, the duplicate is accepted. One edge case needs checking: the comment says a duplicate among the static registrations would make the type initializer fail. I need to confirm that those static registrations still land in a context that every viewer lookup reaches under Context scope.